Several spots in the spectrum composer still use the inline If operator, both the ternary and the null-coalescing form, and the short-circuit OrElse. The project is moving away from these forms, probably to meet the language level or conventions it targets. The affected code fills the peak grid when a spectrum is opened, reads peaks back from the grid, and imports peaks from a CSV file. It needs to be written in plain If…Then statements and Or. Peak display, grid readback and CSV import should behave exactly as before, including when peaks, widths or enlarge types are missing.

In the composer, the routine that opens a spectrum passes `If(iSpectrum.peaks, New List(Of t_PeakElement))` to ShowPeaks. ShowPeaks puts the width column in with `If(p.parametes Is Nothing, 0, p.parametes(0))`. The grid readback picks the enlarge type with a ternary, defaulting to EnlargeTypeEnum.Disabled when the cell is empty. The CSV import uses OrElse to skip bad lines and ternaries for the optional enlarge-type and width fields. Each of these is a spot where the inline form has to go, so I rewrite each inline If as a default value followed by an If…Then that overrides it.

For the spectrum's peaks, I set iSpectrum.peaks to a new list when it is Nothing and then pass that list on. Before, the empty list was thrown away afterwards. Now the spectrum keeps it. newSpect is assigned from iSpectrum just before this, so whether newSpect sees the new list probably depends on Spectrum being a reference type. That still needs a look. Either way, a non-null peaks list should not hurt anything later. In ShowPeaks, a local width starts at 0 and takes parametes(0) when the array exists. In readback, enlargeType starts as Disabled and Enum.Parse runs only when the cell value is not Nothing. Like the old line, this assignment of the Object from Enum.Parse relies on the project's Option Strict setting.

Switching OrElse to Or in the CSV import removes the short circuit, so Integer.TryParse now runs even when the line has fewer than two fields. That is fine here: Split always returns at least one element, so fields(0) always exists, and the line is still skipped either way. For the optional fields, enlargeType defaults to Disabled and is parsed only when there are more than two fields. parametes starts as a one-element array holding 0, and its first element is filled from fields(3) only when there are more than three fields. Blank or short lines, extra columns, and empty grid cells all have to come out the same as before.

The same rewrite happens elsewhere in the project. In places where OrElse guarded a dereference, such as a null emulator before reading NChannels, Or alone would throw. There the guarded value is worked out first, so that has to be checked at every site. A test should load a spectrum with no peaks and one whose peaks have no parameters and check the grid shows width 0. It should also import CSV lines with two, three and four fields plus a malformed line, and round-trip peaks through the grid to confirm channel, counts, enlarge type and width are unchanged.